The enum members for ad types and device types are named inconsistently across the Material view models: some are upper snake case, some lowercase, some ad hoc. We want them renamed to one PascalCase scheme and every usage brought in line, so the module builds again and reads consistently.

This view model is the image ad sublinks manager. It returns ZenmeNiaType.LAIMGSUBLINKS from CurrentZenmeNiaType. In its mobile edit model setup it uses ZenmeNiaDeviceType.MOBILE twice: once for the seed item's Device and once for the deviceType argument, which goes with initEditItemCount of 1. With the enums moving to PascalCase, these become LaimgSublinks and Mobile. Only the names change. The seed item and the device argument stay mobile, and the count stays 1.

I rename every reference in one pass rather than keep aliases for the old names. Duplicate enum values would leave two spellings in use and cause confusion, for example in switch statements. The sibling view models change together: the sublink one, the question one, the image one and the window one.

The values to check are those whose meaning might be remapped rather than just renamed. The window view model's Phone goes to Mobile. In the base class, pc_adaptive goes to PC, mobile_advence goes to Mobile, and ReleaseDeviceType.computer goes to PCAndMobile. Those places need a closer look.

A test should confirm that this view model still reports the laimg-sublinks ad type. It should also confirm that its mobile edit model is built with mobile as the device and one initial item.